The event shop has no tests covering the purchase flows. The main case: a player with enough black cubes buys the random box, and then buys a package that contains a card they already own. That purchase shows a warning naming the owned card before it confirms. The second case: a package whose cards are all owned must not be buyable.

I'd like both flows pinned down against the test server. Then later changes to the shop panels, purchase results or daily sold-out state can't quietly break what players see or let a useless package be bought.

The existing tests in this class drive the game against a local server. They seed the account with GameRun.SetServerUser and GameRun.AddToServerUser, then replay a scripted lobby session and assert on the text of each "== screen" dump. The event shop has no such coverage. Its row layout, as I understand it, is: row 00 is a box for 10 black cubes, 01 is a box unlocked by an ad, 02 is a package of car 31 and pet 3 for 3,000 coins, and 03 is a cash package. I want to check that layout against the shop data before relying on it. Nothing in the tests needs to change in the game code. This is purely about capturing current behaviour.

For the happy path I give the user 20 of the "bube" currency, which I take to be black cubes, and car 31 already owned. The script opens the shop and confirms row 00 shows "@EV_PACK_1". It buys the box and expects PanelRandomBoxPurchaseResult. Then it taps row 02 and expects the owned-card warning "Buy @CAR_NAME_31?". After OK it expects PanelPackagePurchaseConfirm. After BtnBuy it expects PanelBuyCompleteEventShop showing "@PET_NAME_3", since only the pet is new. After closing, the refreshed shop should mark both purchased rows as sold for today. I count that as exactly two "Block: sprite BgLocked" occurrences, so splitting gives three parts. Counting exactly two, rather than checking that at least one appears, also catches rows wrongly locked or left unlocked.

The edge case is a package where every card is owned. I seed both car 31 and pet 3 and tap row 02. I expect a message with "@AD_0262" rather than the name warning. After OK, the confirm panel must not appear and PanelEventShop must still be showing. Asserting the absence of the confirm panel is the important part. The wait times, 1 and 2 seconds and 2.5 after buying, are guesses at how long the server round-trips take and may need tuning.